QuestSummary still imports the old Talreria.Common.MsgPack namespace, while the other serializable types now use the MsgPack namespace. Also, questResultRankThreshold (key "w") should go out as a plain list of byte values, not a raw byte block, so a QuestSummary round-trips and readers get the expected list.

QuestSummary.ToObject currently adds questResultRankThreshold to the dictionary under "w" exactly as it is. The field is probably a byte array. A MsgPack packer probably encodes a byte array as raw or binary data rather than as an array. The reading side probably expects an IList<object> of numbers, so the threshold probably does not come back intact. Separately, the file's using still points at Talreria.Common.MsgPack. The newer types, such as GrindProbability and FriendRequestParam, use MsgPack and MsgPack.TypeConv, so this file has to follow.

I'll wrap the field in a new List<byte> only at the point of writing. That keeps the field's type and every other key unchanged. A null threshold must still be written as null under "w", as it is today, and not turned into an empty list. I still need to check that FromObject for "w" accepts a list of numbers. A test should round-trip a QuestSummary with a non-empty threshold, an empty one and a null one, and check that the values and nulls come back as they went in.